The comments in the ADT A40 message class give the wrong segment order. They say SFT is read after the PATIENT group, that UAC is read last, and that output runs MSH, EVN, PATIENT, SFT, UAC. Anyone changing the parser or serializer, or debugging a message that will not parse, is misled by this. The comments should describe the order the code really uses. Parsing and output behaviour should not change.

In `ConsumeTextSegments`, the v25 branch pops SFT first, then EVN, then the PATIENT group. The v26 branch pops SFT, then UAC, then EVN, then PATIENT. The inline notes state the opposite, and the `GetER7` comment describes MSH, EVN, PATIENT, SFT, UAC. I could instead reorder the calls to match the comments, but I won't. The neighbouring classes note that SFT's attribute position is ahead of EVN. The order of the pop calls also decides which popped text each parser receives, so moving SFT behind PATIENT would probably stop a software segment placed straight after MSH from being matched. The code is right and the prose is stale, so this is a comment-only fix.

I'll make the v25 note say SFT comes first, before EVN and PATIENT, and the v26 note say UAC comes right after SFT. The `GetER7` summary will read MSH, SFT, UAC, EVN, PATIENT, then Z segments. Before I rely on that summary, I still need to check that the `GetER7` body really writes SFT and UAC before EVN. I also need to check that any later version branches in this class follow the same order. The sibling ADT classes carry the same stale wording and need the same correction. No new behaviour needs testing. A round-trip test that parses MSH, SFT, UAC, EVN and PID under 2.6 and re-emits them in the same sequence would pin down the documented order.